Tidy up redundant casts in the schema-provider text box binding code. Calls that add bindings to the priority bindings carry an unneeded `as BindingBase` cast, and a property getter has a pointless `(object)` cast. These add noise and warnings. Behaviour must stay exactly the same.

Today the code builds a `binding` and adds it to `_priorityBindingWithXPath.Bindings`. It then sets its `XPath` and `Mode` to `OneWay` and adds it to `pbnd_SecondaryBinding.Bindings`. Each add writes `binding as BindingBase`. The variable has ValidationRules, XPath and Mode set on it, so it is probably a `Binding`, which already derives from `BindingBase`. The `as` cast therefore converts nothing and can never yield null. It only clutters the line and may draw an analyzer warning.

I drop the cast at both call sites here. The sibling file has the same pattern in its obligation validation block, so I fix it there too. In that file, `XMLNodeCorrespondingToTextBox` casts the result of `GetValue` to `object`, which is also redundant. Dropping these casts does not change which overload is picked or how the binding is added. No new test is needed beyond confirming that both files compile and validation still behaves as before.